The form keeps a field called just `button` that remembers which affine redraw button was last clicked. The drawing callback then reads it to find the slot being redrawn. The name says nothing about what the field is for, and it is easy to confuse with other buttons on the form. The field should have a name that makes its role clear when reading the redraw flow. Behaviour must stay the same.

Right now `btnRedrawAffine_Click` stores the sender in the form-level `button` field. It takes the trailing digit of its name as the slot index, returns early if the front or back affine list has too few entries, and otherwise marks the image "not ok". Later `CallBackAfterDrawingAffine` reads `button.Name` again to recover the index. It passes the rectangle to `DrawNewAffine`, and on success it calls `ChangeImageOk` with the same button. The field is the only record of which slot is being drawn, so a generic name hides an important piece of state. I'll rename it to `redrawAffineButton` everywhere: the declaration, the click handler, the callback and the comment that names the field. While I'm in the callback, I'll fold the one-use boolean `r` into the `if`. I'm keeping the field-based handoff rather than passing the index through the drawing call. Changing that callback signature would touch other code that I'd have to look at first.

Apart from folding `r` into the `if`, this is a rename with no change in logic. Any other reference to `button` in the class, and possibly in designer code, still needs a check so the build doesn't break. In the same pass, `ofd` in `btnDownload_Click` becomes `folderDialog`. A test should confirm that redrawing a slot still marks the right button ok or not ok.